The collinearity check for two line segments only tests whether the first point of the second line lies on the first line. Two segments that merely touch at that point are treated as lying on the same line. That gives wrong results in later overlap checks. Both endpoints need to be collinear.

Right now AreOnSameLine takes the z-component of the cross product of the first line's direction (_line1Point2 minus _line1Point1) and the vector from _line1Point1 to _line2Point1. It returns true when that value is exactly zero. That proves only that _line2Point1 lies on the infinite line through line 1. _line2Point2 can be anywhere, so any segment starting on line 1 at any angle passes. AreSharingASegment probably relies on this result, which means crossing segments could be reported as sharing one.

The fix is to run the same signed-area test a second time for _line2Point2, combined with AND, and to update the doc comment to say so. I'm keeping the exact ==0 comparison and the existing form, without adding an epsilon or a separate helper, so the behaviour stays narrow. Tests should cover three cases: two collinear segments return true, a segment that shares only its first point with line 1 but angles away returns false, and the mirror case where only the second point lies on line 1 also returns false.